Several identifiers in the launcher's settings and UI code are misspelled: the "Revison" and "ShwoInTaskbar" settings properties, the exception balloon-tip helper, the property-grid change handler, and the localizable property descriptor class. The typos make the code harder to read and search, and they invite new mistakes. Correct the spellings everywhere they are used, but existing users' saved INI settings must keep loading and saving exactly as they do now.

The settings class exposes Revison and ShwoInTaskbar as C# properties. ShwoInTaskbar is also the INI key that SaveSettings writes and LoadSettings reads under "4) Appearance". I'm renaming the properties to Revision and ShowInTaskbar. The string key "ShwoInTaskbar" stays as it is, because changing it would make existing INI files lose their saved taskbar preference: the value would fall back to the default true. So only the property references beside the indexer change, not the key literal. Revision carries Browsable(false) and a DisplayName of "Revision", so it is hidden from the property grid and nothing changes for users there.

Other call sites have to follow. The version string built in the App startup reads Revison. The property-changed switch matches on the property name as a string, so its case label must become "ShowInTaskbar" along with the App.appSettings access. If that label were left behind, toggling the setting would silently stop updating the main window. The main window's constructor also reads the property. While I'm at it, I'll fix ShowExecExeptionBalloonTip and its callers, OnPropertyGirdValueChanged along with its "gird" parameter, and the LocalazablePropertyDescriptor class and its constructor. Any overrides of the virtual handler need a look, because a stale override would no longer override anything. A test should confirm that an existing INI with ShwoInTaskbar=false still loads as false and saves back under the same key, and that changing the option in the grid still updates the window's ShowInTaskbar.